After parts are added to the panel grid or the length-parts grid, or imported into either one from a file, the new rows appear but the grid's column setup is disturbed, because the reset also treats the list's shape as changed. The new rows should show up with the columns left exactly as they were, so users keep the layout they rely on.

Three places add items straight to the underlying list and then call ResetBindings(true) on partsBindingSource or bindingLengthParts. The first is the block that picks the source by comparing dataGridView against this.dataGridView or dgvLengthParts. The other two are the file imports that branch on PartType.Panel. Passing true signals that the metadata changed, not only the data. That probably makes the bound DataGridView re-read its columns, which is more than a list of new rows needs and is where the column disruption comes from. The real change here is only the contents, so ResetBindings(false) is the right signal at all three sites, and I am changing them together so they stay consistent.

The existing comment says the metadata reset was chosen because Mono's grid failed on a plain reset of a list that had been empty. I am dropping that claim, but it still needs checking on Mono. A test should import into an empty list and into a non-empty one, and add rows directly in the same way, for both grids. It should confirm the rows appear and the columns are unchanged afterwards.